In the region-building component, the list read from the connection-type input is stored in a variable called `connections`. Next to `memberTypes`, and with the region property being `ConnectionTypeIds`, that name suggests actual connections rather than connection types, which misleads readers. The local should be named to match what it holds, with no change in behaviour.

The component reads a planar subdivision, an optional recipe, lists of member types and connection types, and a name. The member-type list is already called `memberTypes`. The connection-type list, filled by `DA.GetDataList(3, ...)` as `GH_ConnectionType` items, is called `connections`. When it is non-empty, its `Value.Id`s are copied into `region.ConnectionTypeIds`. The name mismatch is the whole problem: someone scanning the method could take it for a collection of resolved connections. Sibling components are getting the same kind of local-name cleanup, for example `line` becoming `lineStrategy` and `comp` becoming `check`, so this fits that effort.

I am renaming it to `connectionTypes`. That mirrors `memberTypes` and the target property better than something like `connectionTypeList`. Every use sits inside this method: the declaration, the `GetDataList` call, the `Count > 0` guard and the `Select` projection. So nothing outside the method needs to change. Behaviour stays identical, including leaving `ConnectionTypeIds` untouched when the list is empty. Tests only need to confirm that the project still compiles and that existing region outputs stay the same.